The build fails because several components, such as the tutorial node, mark methods like Update, Dim and Main as overriding their base class when the base declares no such methods. The project should compile again, and each component should keep behaving exactly as it does now.

TutorialNode marks Update, Dim and Main as override, and its base Stuff probably declares none of them, so the compiler finds nothing to override. ScanBomb, Entrance, CodeInjector, Exit, Credits and VertMenu hit the same error. One option is to add virtual stubs for all of these to Stuff. I don't want that. It would put Dim, Detonate, SpawnSnippet and similar methods on every Stuff. A base Update would also give every Stuff an Update that Unity calls each frame. So I'll declare the methods as virtual on the class that owns them. The bodies stay as they are, and subclasses can still override them.

There are a few things I still need to check. Stuff must not already have a non-virtual member with one of these names, because then the new declaration would hide it instead of failing. No caller should invoke, say, Dim through a Stuff reference. Any subclass of TutorialNode should still override cleanly. Unity finds Update by name, so the per-frame rotation keeps running. A test should confirm that the project compiles, the node and its question mark still rotate, and Dim exits at once when dims is false.